The grid control code in TelveTro.Common.Controls does not compile. It refers to sort-direction, column-width and column-sort enum values by names the enums do not have, such as SortDirection.Desc and Asc, GridColumnWidthOption.Balanced and Absolute, and GridColumnSortOption.NotAllowed. Other controls in the library have the same kind of mismatch. Until every reference uses the names the enums actually define, nothing built on the library can be built or tested. Each reference must keep its current meaning: descending sorts still produce "DESC", fixed-width columns keep their width, and unsortable columns stay unsortable.

This file builds the grid's order-by text from SortedColumns. It also fills SortedColumns from the column descriptors, the band's sorted columns and a default sort column, and it lays out column widths and header state from each GridColumnDescriptor. Throughout, it names enum members that do not match the enum definitions. It uses SortDirection.Desc and SortDirection.Asc, GridColumnWidthOption.Balanced and GridColumnWidthOption.Absolute, and GridColumnSortOption.NotAllowed. None of these resolve, so the file fails to compile. Related files fail the same way with names like GridColumnSortOption.NoSorting, None and Ascending, and GridColumnWidthOption.LargeOrProportional.

The cause is only a naming mismatch, so the fix is to point each reference at the member that means the same thing. The usages elsewhere in the library that do line up suggest the real names. SortDirection probably has Ascending and Descending. GridColumnWidthOption probably has Proportional and Fixed. GridColumnSortOption probably has Normal and Nothing. I could add aliases to the enums, or rename the enum members to match this file. Either would spread the inconsistency or break the callers that already use the right names. Changing the references keeps a single vocabulary.

The main risk is choosing a member that compiles but means something else, so I map each one by what the surrounding code does with it. In the order-by getter, the Desc test is what appends " DESC", so it becomes Descending. Everywhere a SortIndicator or the _defaultColumnSortDescending flag is turned into a SortDirection, the ternaries keep their condition and branch order, with only the member names changing. Key-value columns still default to Ascending. In the width layout, the first pass adds a column's width to totalProportionalWidth and counts it in proportionalColumns, which is the proportional case, so Balanced maps to Proportional. The branch that copies the descriptor width straight onto the column is the fixed case, so Absolute maps to Fixed. The check that sets column.Header.Enabled to false must match the "no sorting" member, which is Nothing and not Normal. Getting that wrong would silently disable sorting on ordinary columns.

Some things stay as they are. A width of zero still hides the column and sets ExcludeFromColumnChooser, and in the layout loop that check runs before the Fixed width-option check. The remaining width is still shared out only when totalProportionalWidth is not zero. The nearby comment still says "balanced" and "absolute" columns. I'll leave its wording, since it still describes the behaviour correctly, though it could be brought in line with the enum names later.

The other files need the same kind of care. The grid helper that decides whether a column is sortable compares against the no-sort member, so it needs Nothing. Places that give key columns a default sort option need Normal, and the proportional key column needs Proportional. The second order-by builder needs Descending. Those files also have other renamed enums, such as ItemSelectionOptions, ItemSelectionActivationOptions, ExitAddModeOptions and EditStateChangeOptions, and a few using-directive fixes. Each of those needs to be checked against its definition in the same way.

A test should pin down what the names control, not just that the code compiles. One case is a descriptor with GridColumnSortOption.Nothing, which should produce a disabled header. Another is a Fixed column, which should get exactly its descriptor width. A Proportional column should share the remaining width. A required sort column with SortIndicator.Descending should produce "Name DESC" in the order-by text, and an ascending one should produce the bare column name. Finally, a default sort column should be used only when nothing else is sorted.